The DL1/DL2 tool pages that talk over the serial port each build their own COM-port picker and their own way of passing worker-thread updates to the GUI, and these copies have drifted apart. The firmware download page for the DL sensor's FPGA is one of them. When the page is closed while the downloader thread is still reporting progress, it can raise an exception that the simulator page already guards against. The firmware page should keep the same look, with the COM port box and the first port preselected, and should quietly stop updating once it is gone.

Right now FirmwareDL_RS232UserControl derives straight from UserControl. In InitializeComponent it sets its size to 580 by 390, makes a "COM port" label and comboBoxCom, fills the box from SerialPort.GetPortNames() and selects the first entry when there is one. Its private onGui calls BeginInvoke when InvokeRequired and otherwise runs the action directly, with no guard. FirmwareDownloader_DL_RS232 calls back into this page from its own thread. If the page has been disposed by then, BeginInvoke can throw InvalidOperationException. SensorSimulatorUserControl catches that case and this page does not. The same COM block is copied into the simulator, live-data and raw-data pages as well.

I'll move the COM box and the guarded onGui into one base UserControl that sets the size and adds the label and combo in its constructor. Every page, this one included, then derives from it. I prefer this to pasting the try/catch into one more copy, because the copies are how the pages drifted. The base constructor runs before InitializeComponent, so the label and combo are still added first, at the same bounds and the same size. Anchored controls added after that keep their margins. RawDataRS232UserControl sets a size of 595 afterwards, which still overrides the base. The base class lives in GALTAVEX.DL1simulator and this page is in JR6000.JB70, so a using directive or a project reference probably still needs a look. I'll also make progressBar private, since only this class should touch it, but I need to confirm that nothing else refers to it first.

Tests should check that the page still shows the COM box with the first port selected, or nothing selected when no ports exist. They should also check that a progress report arriving after the page is disposed is dropped without throwing.